A MIDI file added to a media player should play out of that player's own MIDI port without any manual routing. Today there is no guarantee of this. The file needs an assignment to the player's default "MIDI Out" port, that assignment must survive saving and reopening the song, and pressing play must send the file's note-on and note-off through that port. I want this behaviour pinned down so a plain song with one player and one MIDI file makes sound after it is reloaded.

A media player gets its ports from CreateDefaultPorts, and files are built with MediaPlayer.CreateFiles and attached with AddFiles. Each file carries MidiPortAssignments. What I need to confirm is that a freshly added .mid file is assigned to the player's default output, and that the assignment is written by Song.Save and read back by OpenSong. If either step drops it, playback has nowhere to send events. The path from the file player's events to the port monitor probably also needs a look, so the events really pass through the port rather than some other route.

I'll cover this end to end in the test project, next to the bank file test, instead of unit-testing the assignment alone. It builds a tiny MIDI file in place: one track at 480 ticks a beat, a note-on for note 40 at velocity 100, a note-off 0x10 ticks later, then end of track. It adds the file to a named player, selects index 0, saves, reopens through the app, and works only with the reloaded player. That way persistence is exercised, not only the in-memory state.

The test should assert two things. The reloaded file's single assignment names "MIDI Out". Monitoring the player's single MIDI port at its DefaultProbePoint while it plays yields exactly a note-on and a note-off for note 40, in that order. Timing is the awkward part. Per the test's own comment, the file player in tests plays as its position is read, so after a short sleep I read Transport.TimeInfo on the connected file's FilePlayer to push it forward. Stopping monitoring and closing the song go in a finally block so a failure doesn't leak state into later tests.